Database access for forms like this one is split across several accessors. This form reads products and persons through `DataAccess.Connection`. Other modules go through `DataAccess.Database.Connection` or `DataAccess.OleCon`. Every caller should use the single shared helper, `TalveBex.Common.SqlHelper.Connection`, so that connection handling lives in one place and forms stop depending on the old data-access entry points.

Today this form calls `Utils.OpenConnection()` and then runs two readers against `DataAccess.Connection`: one fills the product combo and the other fills the person combo, with `personFilter` appended to the query. It then closes that connection before `UpdateItems` runs. Other forms do the same thing through differently named accessors, and I want them all to route through `TalveBex.Common.SqlHelper.Connection`. I'm swapping the connection argument for both readers and the final `Close()`, and leaving the queries and the open/close order as they are. A larger rewrite, for example wrapping each reader in `using` blocks or giving each its own connection, would change behaviour beyond the scope of this task.

The one assumption that matters is that `Utils.OpenConnection()` opens the same object that `SqlHelper.Connection` returns. If it still opens the old `DataAccess` connection, both `ExecuteReader` calls would hit a closed connection. I still need to check that, and also check that the other modules' `OpenConnection` variants agree. A test should load the form and confirm that both combos fill and that the connection is closed before `UpdateItems` runs.